Saving and loading data files through isolated storage is unreliable. The code checks that the target directory exists (creating it when needed) and that the file is present through one store object, but the file streams that do the actual writing and reading do not say which store they use. So a save can land somewhere other than the checked directory, and a load can miss a file that exists. Text and binary saves and loads should all read and write the same store that the checks use.

In this file, the save paths take the `isolatedStorage` object, create `targetDirectory` in it if it is missing, then open an `IsolatedStorageFileStream` with `FileMode.Create` and `FileAccess.Write`. The load paths check for the file first, return false when it is not there, and then open the stream with `FileMode.Open`, `FileAccess.Read` and `FileShare.Read`. None of these four constructors is given a store. Without one, the stream probably opens against a default store picked by the runtime. That store need not be the one `isolatedStorage` points at. If so, the directory is created in one place and the write goes to another, which may fail on a missing directory or scatter files. The read can also open a file other than the one whose existence was just confirmed.

The fix that fits is to pass `isolatedStorage` to each constructor, using the overloads that take an `IsolatedStorageFile`. Each path then works on the same store for its directory check, existence check and stream. The other option is to build full paths or call `isolatedStorage.OpenFile`. That would change more code than needed, and adding one argument keeps the modes, access and share flags exactly as they are. All four sites have to change together: the text save, the `XFile` binary save, the text load and the `XFile.LoadBinary` load. If any one is missed, that path is still split from the others.

A test should save through each writer and load the result back, checking that the content round-trips. It should also check that the file exists in `isolatedStorage` under `GetDataFilename(targetDirectory, targetFile)` after a save, and that a load of a missing file still returns false.